In LvlZarbolmasal, getPanelNumberInLVL keeps the page count in a cryptic local called mr, which makes the paging arithmetic and its comment hard to follow. The intermediate value should carry a readable name, matching the page-count logic in sibling level scripts, with no change in behaviour.

Right now getPanelNumberInLVL divides thisCategoriMaxLVL by 20 into a local named mr. It sets mod to mr % 20 and returns mr + 1 when mod is nonzero, otherwise mr. The worked example in the comment (45 and 40 both yield 3) refers to mr, and the name says nothing about its being the page count. I'm renaming it to panelNumber. That matches the method's name and the same rename in LvlEnglish, so the two copies read alike. The arithmetic stays exactly as it is. mod is still taken of the page count, not the level count. Any quirk in that is out of scope for a rename, and the comment keeps saying so explicitly.

The comment's example needs updating to the new name. Other level scripts with their own copy of this method probably need the same treatment. A test should confirm the outputs are unchanged: 45 and 40 both return 3 with mod 2.